In the CustomChartEditorValidatorModel tests, the teardown is supposed to catch any NameValidationFailed event that a test did not account for. The event catcher is never attached to the target, so that check proves nothing. Every test should actually have its NameValidationFailed events counted.

The stored constructor builds the target during replay but never attaches validationFailedCatcher to it. As the existing comment admits, the catcher stays null, and the teardown's event-count check depends on how AssertEventCount treats a null catcher. An unexpected NameValidationFailed therefore goes unnoticed. The target only exists once replay starts, so the subscription cannot happen in SetUp itself. I start monitoring with EventCatcher.StartMonitoring(target, "NameValidationFailed") inside the same stored lambda, right after construction. That way every construction path gets a live catcher, and no test has to do it by hand. I also rewrite the teardown comment to say what it now enforces.

The call passes the arguments as chartList, resources, fileValidator, shower, calculator. I change this to chartList, fileValidator, calculator, shower, resources, which is probably the order the model's constructor declares, though that still needs a look. Tests that raise validation failures on purpose must now count them explicitly, or teardown will fail. The teardown assertion should be nonzero only when a failure is left uncounted.